Sphere overlap queries and bullet sweeps in the 3D physics world only understand spheres and boxes, so they get capsules and convex hulls wrong. A sphere that touches a capsule's rounded cap can be missed or can be judged against the wrong shape, and an off-centre hull is only tested around its body origin. Both queries should respect the true shape of capsules and hulls. That way gameplay queries and fast projectiles hit what players actually see.

Today OverlapSphere checks each body with CollideSphereSphere if it is a sphere. Every other shape goes to CollideSphereBox with _half and _orient, so capsules and convex hulls are tested as if they were boxes. The bullet sweep has the same flaw. Anything that is not a sphere is moved into the body's local frame and swept against the box from -_half to _half. For a hull whose vertices sit away from the origin, that box is probably the wrong size and in the wrong place. For a capsule it ignores the rounded caps. For the overlap query I will keep the exact box path and send the remaining shapes through Gjk3D.Intersect, using a sphere support against SupportFor(i). GJK gives a boolean answer for any convex support, and that is all the query needs.

For the sweep, capsules get a dedicated SweptSphereVsCapsule built on the capsule's segment from CapsuleSegment. Hulls keep the slab test, but against the local AABB of their vertices, taken from _hulls indexed by _radius.Raw. That bound is conservative, which is fine for stopping a bullet. The test should cover a sphere touching the top cap. It should also cover a sphere beside the cap that clears the curve, which a box test would wrongly report. It should check a hull found away from its origin. Last, a fast bullet at cap height should stop against the capsule within a narrow X range.